The M2M screens and manager compare results against OperationResult member names that differ from file to file, such as Successful, WithErrors, Perfomed, NotSent, OK, Warning, Canceled and Exception. One consistent set of outcome names is wanted, so that every dialog reads and reports send and resume results the same way.

The resume-result handler in this UI file switches on ResumeResult.Result. It shows a success message, built through DocumentErrorText.FormatSuccessMessage, for OperationResult.Value.Successful, and a warning with ResumeResult.Message for WithErrors. Other M2M files use different names for the same outcomes. The manager uses Failure and Successful. The NAV KOMA dialog uses Perfomed and NotSent. The missing-reports form uses OK, Warning, Canceled and Exception. The enum is being reduced to one set: Success, Error, Failed and Aborted. Every caller that names a value has to move with it.

Here only two case labels change, Successful to Success and WithErrors to Error. The message text and the branch bodies stay as they are. I map by meaning, not by spelling. Error is the warning-level outcome and Failed is the hard failure, which matches how the manager now sets Failed when the file id is missing. Nothing in this switch may still use an old name, or the build breaks. A test should check that a Success result shows the info message and an Error result shows the warning.